The enumerations of the business objects are spread over several namespaces: the document-sale totals code imports one from the base library, while the article and document classes each import their own. Callers have to know which namespace holds which code, and anything that uses codes from more than one area needs several imports. All the enumerations should be reachable from one shared namespace under Sydadex.Base.Objects. The sale-document totals must keep producing the same rows with the same type codes, because these codes are stored as numbers.

This part of extDocVend builds the list of DocTotale rows for a sale document. It adds rows for pieces, gross goods, net costs and discounts (TotCostoAggiunta minus TotSconto), transport, total, taxable amount and tax, in that order. Tax is worked out as Totale minus Imponibile, so any rounding left over lands in the tax row. Each row's Tipo is written as a fully qualified Sydadex.Base.Enumerati.Doc_TipoTotale value, and the file also imports that namespace at the top.

The trouble is that the enumeration codes are split up. This file uses Sydadex.Base.Enumerati. Several article classes import Sydadex.Base.Objects.Articoli.Enumerati, and a document class imports Sydadex.Base.Objects.Docs.Enumerati. I am moving all of them into Sydadex.Base.Objects.Enumerati, which now holds the article, customer, coupon and purchase-row codes together. The new helpers for both sale and purchase documents already import that namespace. One of them is another part of extDocVend that computes goods totals and spreads costs across rows. Because extDocVend is a partial class, every part of it should point at the same place.

The change here is a plain rename. I update the using directive and every qualified Doc_TipoTotale reference to the new namespace. With the directive now covering Doc_TipoTotale, I could shorten the references to the bare type name. I keep them fully qualified instead, so the edit stays a straight namespace swap with nothing else to check. I also leave the computation, the descriptions and the row order alone: descriptions such as "Num. Pezzi", "Costi\Sconti" and "Spese Trasp." stay the same, and so do the values. The comment about rounding percentage amounts to 2 decimals before adding the fixed value still holds, since nothing in that logic changes.

The risk lies in the values, not the names. The new enum file says the codes are stored as numbers and that a code's unset member is 0. So each Doc_TipoTotale member in the new namespace must keep its old numeric value, or stored totals will be read back as the wrong type. I still need to confirm that NumPezzi, MerceLorda, AddSconti, SpeseTrasporto, Totale, Imponibile and Imposta all exist there with their previous numbers. Aliases need the same care. DocAcqRiga_Tipo, for example, declares Merce equal to RigaArticolo so that both names resolve to one value, and other members that are read under two names may need the same kind of alias.

Anything else that still imports Sydadex.Base.Enumerati, or the older Articoli and Docs enumeration namespaces, will stop compiling once those namespaces are gone. The compiler will point to each one, but I should search the project for the old names, including fully qualified uses inside expressions like the ones here. The article classes and the document class get the same one-line change to their using directive.

A test should build the totals for a known document and check three things. The seven rows must come back in order, each with the expected Tipo. Imposta must equal Totale minus Imponibile. And the net costs row must equal TotCostoAggiunta minus TotSconto. The case from the comment, goods of 123.45 with a 10% discount and a fixed 2.00 giving 14.35, makes a good fixture. A second check should compare the integer values of the Doc_TipoTotale members with the numbers already stored, so that a silent renumbering gets caught.